Loading custom names from data/customnames.xml leaks the file handle whenever reading fails partway: the exception is swallowed but the stream stays open, so the file can remain locked and later saves can fail. The file should always be released, even after an error.

The loader opens a FileStream on data/customnames.xml inside a try block and wraps it in a StreamReader and an XmlReader. It reads the Base64 fields and closes the stream only at the end of the happy path. The catch is empty. If anything throws after the stream opens, such as malformed XML or a bad Base64 field, the handle is never closed. Because fs is declared inside the try, the catch can't reach it. The open handle probably blocks SaveCustomNames until the finalizer runs.

I'll declare fs as null before the try and close it in the catch when it isn't null. That matches how the other XML loaders are being fixed, so the code stays consistent. A using block or a finally would also work, but the happy path already closes the stream, and closing it only in the catch keeps the change small. If the open itself throws, fs stays null and the null check handles it. A test should feed in a corrupt customnames.xml, call the loader, and then confirm the file can be opened for writing straight away.